The HtxClient partial class is hard to read and maintain because several of its private members have short names that say nothing about their purpose. There are also pass-through aliases, so the same socket manager, depth dictionaries, message handlers and lock each have two names. The date field called an "epoch" is really the earliest date a candle request may ask for. I want each of these members to have one descriptive name, used the same way in every part of the class. Behaviour must not change at all.

Today the order-book and real-time code in this part of HtxClient goes through a layer of unclear short names. The socket manager is reached as `cci`, a property over `_htxPrivateSocketClient`. A second property, `_webSocketClient`, simply forwards to `cci`. Depth requests keyed by callback are read through `amr`, which returns `_depthCallbacks`. The futures and spot books are `ams` and `amt`, which return `_depthFuturesOrderBooks` and `_depthSpotOrderBooks`. The market-data handlers are `amu`, which returns `_htxMessages`. Trade subscriptions build an instance of a nested class `p` with fields `kg`, `aor`, `aoh` and `aoo` and hand its method `aos` to `ConnectToTradesWebSocket`. None of these names tells a reader what the member holds.

The date field is a separate problem. It is called `_epochTime`, yet it holds 1 January 2003 UTC and is only used, through the alias `cck`, by `EnforceMinDate` to clamp candle requests. "Epoch" suggests the Unix epoch, which is misleading. Renaming it `_earliestCandleDate` and dropping `cck` makes the clamp read the way its doc comment describes it.

I want to rename to the real targets, not add more aliases. The aliases are what create two names for one thing. I'll point every caller at the underlying member and delete the forwarding properties `amr`, `ams`, `amt`, `amu`, `semaphoreSlim` and `cck`. For the socket manager I keep `_webSocketClient` as the single property over `_htxPrivateSocketClient` and remove `cci`. That keeps the getter and setter semantics exactly as they are. The lazy `if (_webSocketClient == null)` creation in the depth subscribe path and in `CreateWebSocketClient` then assigns through the same backing field as before. The `Disconnect` check `_webSocketClient != null && IsPrivate` followed by `Dispose` behaves the same.

The rename has to reach every partial file of the class, or the build breaks. `ccj` becomes `_connectSpotMargin`, in `Configure`, in `Disconnect`, in the margin branch of order placement and in `IsMarginTradingEnabled`. `County` becomes `_boundPositionCount` where positions are bound. The candle fan-out locks on `lockRepoObject` directly instead of `semaphoreSlim`. The nested class becomes `TradeSubscription`, with `client`, `subscribers`, `channelKey` and `instrument` as its fields and `OnTradeUpdate` as its method. That method forwards to the trade handler, which is renamed `HandleTradeUpdate`. The field declarations of `TradeSubscription` probably live in another partial piece, which still needs a look so they are renamed to match. Doc comments that mention the old names, such as the one on `EnforceMinDate` and the remark that `Disconnect` clears SpotMargin only under the flag, need the new names too.

Some edge cases must stay intact. The depth subscribe and unsubscribe paths rely on the same delegate instance being the key in `_depthCallbacks`. They also rely on `subscriptions` holding the per-symbol guid that is closed on the last unsubscribe. Only the names those paths use change, not the logic. The choice between futures and spot dictionaries by market type must still select the same pair of subscriptions, callbacks and order books. `CloseWebSocketInstance` still passes `false`.

Since this is purely a rename, the main check is that the whole class compiles with no leftover references to the removed names. After that, existing behaviour should hold. A test should pin down that `EnforceMinDate` returns 2003-01-01 UTC for earlier dates and passes later dates through unchanged. It should check that subscribing and then unsubscribing depth with the same callback removes the entry and closes the socket once no callbacks remain. It should also check that a trade update reaches every callback in the shared list, and that `IsMarginTradingEnabled` reflects `ConnectSpotMargin` from the configuration.